Sometimes the fight freezes when an enemy attacks from behind just as the player loses the duel. Then the player parries that attack, the rear enemy becomes the attacker, and the first enemy waits in its attack forever. A lost duel and an attack from behind should never get tangled, so the fight always keeps moving.

In the combat update, when IsSecondaryAttack() holds I set stage to CombatStage.SecondaryAttack. The very next check is a separate if, so on the same frame the code still falls through to the duel evaluation whenever neither animator is mid-transition. If duellingStatus is at or below zero then, the lost-duel handling probably overwrites the stage I just set. The secondary attack ends up running inside a stage that no longer describes it, and that is how the parry hands the attacker slot to the wrong enemy. The simplest fix is to chain the transition check as an else-if, so duel results are only evaluated when no secondary attack is running. Reordering the checks or restoring stage afterwards would be harder to follow.

There is a second way in. The enemy can start its attack from behind on a frame where both fighters still appear to be duelling but the duel is already decided. So CombatReady_enemy should also require DuellingStatus to be strictly between 0 and 1. A test should run a long fight in which every duel is let go and every attack is parried, and assert the fight keeps progressing. It should also check that a parried attack from behind still makes its enemy the attacker.